The HTML parser strips too much from some pages. Tags whose names only begin with "head", "style" or "script", most notably `<header>`, are treated as hidden sections. Everything up to a later closing tag is then dropped from the indexed text, so visible page content never gets searched.

The `hiddenParts` regex matches comments, plus `<script>`, `<style>` and `<head>` blocks together with their contents, up to the matching closing tag. After the captured name it allows `[^>]*`, so nothing forces the name to end there. `<header class="x">` matches with "head" captured and "er class="x"" taken by `[^>]*`. The lazy `.*?` then runs to the next `</head>`. If that comes earlier in the document, the next occurrence after it is used. Either way, body content between the two is wiped out.

I want the tag name to end right after the captured alternative, so I am adding a word boundary `\b` after the group. `<head>`, `<head lang="en">` and `<script type=...>` still match, while `<header>` or `<headline>` no longer do. `\b` is not enough for every case: a hyphen is a non-word character, so `<script-foo>` still matches because `\b` holds between `t` and `-`. Tests should cover a `<header>` block staying in the extracted text and regular `head`, `script` and `style` blocks still being removed, both with and without attributes.